The group member helpers (AddMember, RemoveMember, GetMembers, ContainsMember) guard the member set by locking on the m_memberGuids field itself. When the group is the XS users group and OptimizeGroupUsers is on, the modify and insert paths briefly swap m_member and m_memberGuids for empty instances and then restore them. While that swap is in progress, other threads can lock a different object, or read and change the placeholder set instead of the real one. That lets membership updates be lost or reads return the wrong set. Member access needs to stay consistent during these optimized saves.

Right now AddMember, RemoveMember, GetMembers and ContainsMember each use lock (m_memberGuids). The lock therefore belongs to whatever ATDbFieldHashSetGuid instance the field holds at that moment. The two write paths that check a_cfg.OptimizeGroupUsers and ObjectGuid == ATServices.GroupXSUserGuid do something else. They keep the current m_member and m_memberGuids, put fresh empty instances in their place, call Modify(false) or Insert(...), and put the originals back in a finally block. They do all of this without holding any lock.

That is the cause. A thread calling AddMember during that window locks the temporary empty set and checks it. It may then add a guid to it, and that guid is dropped when the finally block restores the kept set. ContainsMember and GetMembers can likewise report an empty membership. Locking on a reassignable field is a problem anyway. Two threads can end up holding locks on two different instances and both go into what is meant to be a critical section.

My fix is a dedicated private readonly object, m_memberGuidsLock. It becomes the monitor for all four member helpers and also wraps the whole swap, persist and restore sequence in both optimized branches. Since the field holding the lock never changes, every reader and writer agrees on which monitor to use. Member operations then wait until the real set is restored. I thought about locking the original m_memberGuids instance across the swap instead. That still lets a caller arriving mid-swap lock the temporary instance, so it does not close the window. Making the swap avoid touching the fields would mean reworking how Modify and Insert pick up the fields to persist, which is more than this needs.

Holding the lock across Modify(false) and Insert means a database call now runs inside the monitor. Member queries on this group will wait for it, and I accept that cost for correctness. C# monitors are reentrant, so if something under Modify or Insert calls back into AddMember or GetMembers on the same thread, it will not deadlock. It would see the empty placeholder, as it does today. The non-optimized else branches stay as they are, so they are not serialized against member access. m_member is swapped under the same lock too, but any other code that touches m_member or m_memberGuids directly probably still needs a look to see if it should take this lock.

A test should have one thread run the optimized modify or insert for the XS users group while another calls AddMember and ContainsMember. Once both finish, the added guid must be in GetMembers and must not have been lost to the placeholder set. ContainsMember must never report a missing member for a guid that was there before the save began.